The profile data list editor no longer builds. It imports two namespaces, the print controller and the old profile data calculator proxy, that the project does not provide any more. Its catch clauses also name a bare `Exception`, and that name may no longer resolve to the framework's exception type.

I want the editor to compile cleanly against the current set of assemblies while behaving exactly as before. Grid building, merging, cell styling, graph images, copy/paste and row changes should still catch every failure and rethrow it. This matters because the profile data list window cannot be built or used until the file compiles.

The editor file imports `Mileria.GXW3.Controller.Print.Managed.PrintCtrl` and `Mileria.GXW3.Controller.OperateProfileData.Managed.OperateProfileDataCalculator.Proxy` alongside the entity, string table and common profile data namespaces. Almost every method wraps its work in `try` with `catch (Exception ex)` and `throw ex`. This covers grid setup, merged ranges, `AutoSizeCol`, setting one cell's info, cell styles, `SetCellImage`, the clipboard path, and the row-change methods that toggle `Redraw`. None of that logic needs to change; the file simply has to compile.

The two imported namespaces are the first problem. The calculator proxy the list relies on now lives under `Mileria.GXW3.Controller.Managed.ProfileDataCalculator`. The old `OperateProfileDataCalculator...Proxy` namespace is gone from the build, so the import is a hard error. The sibling editor file in the same namespace drops the same proxy import, and also an unused `Base.ObjectInfo` one, for the same reason. I see no use of the print controller in the hunks I'm touching. I still need to search the rest of the file for any `PrintCtrl` or proxy type before removing these imports. If the file turns out to use `CProfileDataProxy` directly, it will need the new namespace rather than just losing the old one. My expectation is that the calculator work goes through the data adapter, whose partial file imports neither of the old namespaces.

The second problem is the bare `Exception` in the catch clauses. Probably some namespace in scope, either through a remaining `using` or through the enclosing `Mileria.GXW3...` namespaces, exposes a type called `Exception`. That makes the simple name ambiguous or binds it to the wrong type. I could add a `using Exception = System.Exception;` alias at the top of the file. However, an alias is easy to lose when imports are cleaned up again, and it hides the intent. Writing `System.Exception` in each catch clause is explicit, local, and independent of whatever the imports become. There are about a dozen clauses, so it is not much churn.

The edge case I care most about is the clipboard catch block. There, a failure empties both the clipboard and the cached text before rethrowing, so a later paste does not reuse stale text. That block must keep catching every exception, not some project-specific subtype, or the cleanup would be skipped for framework errors such as clipboard access failures. Qualifying it as `System.Exception` guarantees exactly that. The same applies to the row-change methods: if a narrower type were caught, an unexpected error would escape without passing through the handler. I leave the handler bodies alone in this change and keep it to names and imports.

Beyond this file, the other editor file and the data adapter's new partial need to agree on namespaces. The adapter reads cam data and rotary cutters via `EntityProvider` and maps elements to tree items. The tree-view bridge types (`TreeView.Types.ProjectAndTreeViewBridge`, `IProjectAndTreeViewBridge`) have to be declared where the parts reach them. Those are separate files, but the window only builds once all of them compile together.

A test should first pin down that the project compiles with no reference to the removed namespaces. Beyond that, it should force a failure inside the clipboard copy path and check that the clipboard and the cached text are both empty afterwards, and that the original exception reaches the caller. A quick check that an exception inside one of the `Redraw`-toggling row operations still propagates would cover the remaining handlers.